The workflow web-call action code is hard to read and maintain. The web call type is dispatched on a bare number. A private helper for old parameter lists has a misspelled, awkward name. Two separate computer-action attempts use the same local variable name for different objects. There are pointless array casts and a throwaway temporary before a return. This file should get the same readability cleanup that neighbouring workflow classes are getting. Behaviour must not change: website calls, parameter correction for legacy methods and reflection-based invocation must all work exactly as before.

Right now the switch on WebCallType has a literal case 1 that calls CallWebsite(), and everything else goes to default. Nobody can tell what 1 means without looking it up. I want the case label to name the website call type through the WFWEBCALLType enumeration, cast to int because WebCallType is compared as an integer. I still need to check that WEBCALLWebsite really has the value 1. If it does not, the rename quietly changes which calls reach CallWebsite, and that is the one real risk in this otherwise cosmetic work.

The helper that rewrites stored Parameters for older method names is called CorrectParemeterlistforBackwardCompatible. It has a typo and inconsistent casing. It is private and is called from one place, the block guarded by a non-empty MethodName, so renaming it to CorrectParameterListForBackwardCompatibility touches only this file. Its doc comment already says what it does: it adjusts the list for CreateNewItemAndHtmlEmailingUsingRole and returns the stored string unchanged otherwise. That stays as it is.

In the method that tries computer actions through reflection, two try blocks each declare oDefaultCompAction. One is an IZtcComputerAction and the other an IPDFConvertorComputerAction. Neither is really a "default" action, and the shared name makes the two attempts easy to confuse when reading the log or stepping through. I'll call them oZtcCompAction and oPdfCompAction. Each is used in its null check, in GetType, and as the target of InvokeMember, and the Ztc one also in SetWorkflowContext. Every use has to move together, or the code either won't compile or, worse, would still compile if a name stayed in scope. The null checks right after a constructor can never be false, but I'm leaving them alone to keep this purely a rename.

In three places, Parameters.Split returns a string[] that is assigned to an object[] local and then cast again with (object[]) before being assigned onward. Array covariance already makes that assignment legal, so the cast does nothing. Dropping it does not change the runtime type: it was and still is a string[] viewed as object[]. Anything that later stores a non-string element into that array behaves the same as before, so I'm not adding or removing any hazard there. I'm also leaving the odd double-separator split with "\r\n".ToCharArray() in place. Its comment explains that it produces an empty entry, though the array does reach GetEvaluatedParams through oParams.

GetNextLinksForInstance builds an empty array into a local and returns it. It can simply return new string[0]. I'm deliberately not switching to Array.Empty, because callers might compare or mutate the result and I don't want to introduce a shared instance.

Since behaviour should be identical, tests should pin down what must not move. A web call with type 1 still reaches CallWebsite, and any other value takes the default path. A stored parameter list for CreateNewItemAndHtmlEmailingUsingRole still comes back corrected, and other method names return the stored string unchanged. A method name that exists on the Ztc action is invoked on that object with its workflow context set. A name found only on the PDF converter falls through to the second attempt. The parameter-splitting paths still yield the same element counts for \r\n-separated input, and GetNextLinksForInstance returns an empty array. The sibling files follow the same pattern of renames, removed redundant ToString and temporaries, and a named enum value in place of a cast -1, so this file should match that style.